The button editor loses settings. Clearing the image path wipes the background colour just entered. Choosing an image through the browse dialog does not leave the image option selected. A key list that is only one character long keeps its trailing slash. Colour, image and keys should each keep exactly what the user chose.

The key list is built with a slash after each entry, and the code strips the last character only when the length is greater than 1. A one-character result such as a lone "/" therefore keeps its slash. Any non-empty string should lose the trailing slash, so the bound becomes greater than 0. In the image box's change handler, the colour box is cleared and radioButtonImage is checked whenever the colour box has text. The handler does not check whether the image box still has text. When setting a colour empties the image box, this handler fires and clears the colour again. Guarding on textBoxImage.Text being non-empty means only a real path overrides the colour.

In the browse handler, radioButtonImage is checked first and textBoxBackColor is cleared after it. Clearing the colour reloads the button, which probably undoes the radio choice. So I clear the colour first and check the radio after that. Tests should drive the file dialog with a real path. They should assert that the image option stays checked, that typing a colour survives the image box being emptied, and that a single key has no trailing slash. The test helper needs to type into Mono's file dialog and click its buttons by text.